Some comments in this page view model run past the line width used elsewhere in the project, which makes them awkward to read in narrow editors and inconsistent with nearby files. Rewrap them to fit that width without changing their wording or any code behaviour.

Two comments here run long. One is the note that _favoritesStatic is checked alongside Favorites before the reload clears them. The other explains that forms are sorted newest first before the page is cut, with the page 2 example. Both probably exceed the width the rest of the codebase wraps comments at. The same rewrapping is going on in other files. Some of those comments are filled further, because they were broken too early. So the rule is to fill each comment line up to the limit and break there, not just to shorten lines.

I keep the wording exactly as it is and only move line breaks. That leaves "10." alone on the second line, which looks a little odd. Rephrasing the example would avoid it, but that goes beyond a formatting pass. I leave the long OrderByDescending/Skip/Take statement alone, since only comments are in scope. Nothing executable changes, so a clean build is the only thing worth checking. No test needs to pin anything down.